The host command responses that carry measurement values format their floating-point numbers with the machine's current culture. On systems set to a locale that uses a comma as the decimal separator, the values come out as "1,234". That collides with the commas that separate fields, so the host cannot parse the reply reliably. Both the multi-phase tap result string and the single-phase "M" reply need to send numbers with a period as the decimal separator and no culture-dependent grouping, whatever the OS locale.

Right now the string builder appends the nine floats for phases A, B and C (fRatioMeasA, fTimeA, fCurrentA and the matching B and C fields) through the plain Append overloads. Those use the current culture. The comment above them even says a comma decimal separator would clash with the field separators. The phase lookup reply has the same issue. It calls string.Format("M{0},{1},{2},{3}", ...) with r.RatioMeasValue, r.AngleValue and r.CurrentValue, and no format provider is given. The row filter next to it already uses CultureInfo.InvariantCulture for ToUpper, so the namespace is already imported and invariant culture is clearly the intended convention.

For the builder, I'll call ToString(CultureInfo.InvariantCulture) on each float before appending it. The other options are changing the thread culture or passing a custom separator, but both have side effects or go beyond this code path. For string.Format, the overload that takes an IFormatProvider covers all the placeholders in one go. Option.strOption is a string and isn't affected. I'll rewrite the stale comment so it describes the invariant behaviour. Field order and separators stay the same: ratio, time and current per phase, A then B then C, with the tap before them.

Edge cases: NaN and infinity come out as the invariant tokens, and I should check the host tolerates those. Very small or very large values may appear in exponent form ("E-05"), which is unchanged from today apart from the separator. A test should set CurrentCulture to something like de-DE, build both responses with fractional values, and assert that the output has the expected number of commas and uses '.' decimals. Other response builders in the project that append floats probably deserve the same look.